Under Mono, pressing the close button on the import window does not hand control back to the main window. The caller stays waiting because the dialog is only disposed. Closing the import screen should return the user to the main window, with the import window gone.

Today btnFechar_Click in Import only calls Me.Dispose(). On .NET that seems to end the modal loop. Under Mono, though, a dialog that is disposed without being closed leaves the code that opened it blocked, so the main window never gets control back. The fix I prefer is to call Me.Close() before Me.Dispose(). Close goes through the normal closing path that ends a modal dialog. I keep Dispose so any resource cleanup stays where it was. I'm not setting DialogResult or changing how Principal opens the form, because the fault lies in how the dialog shuts itself down. I'll leave a comment so nobody removes Close as redundant.

To pin this down, the test opens Principal and clicks btnImportar. The Caixas.AoAbrir hook records only the first Import window, then queues a PerformClick on its btnFechar through BeginInvoke, so the click lands after the form is shown. The test asserts exactly one window was recorded and that no Import remains in Application.OpenForms. If the caller stayed blocked, Clica would probably never return.